Several methods in this file use local variable names that say nothing about what they hold, or say something misleading: terse names for split fields, a generic counter name, a loop timestamp name that is unclear, and a line variable that suggests app config even though it reads a wireless device list. This makes the recording, logging, inventory and capture-statistics code hard to read and review. Rename these locals so each name says what the value is. The program's behaviour, file output and on-screen values must stay exactly the same.

The code I'm looking at works, but its local names hide what it does. In the two places that parse a factor label, the result of `parts[0].Split(':')` sits in `ss`, and the code then treats element 0 as the description and element 1 as the units. In the record-timing check, `rec_val` holds a millisecond period: either `glb.get_sample_time_ms() - 50` or `record_interval_secs * 1000`, compared against `diff_ms`. In the save loop, `ncall_time` is the timestamp computed for each buffered response. In the inventory reader, `appConfigLine` holds a line from the wireless device list CSV, which is split into an IP address and a UDP port. In the capture routine, `return_val` counts captures, and `nn_text`/`nn_units` receive the formatted integral.

The need is readability only. `return_val` is the worst of these. It reads like a function's return value, but it is really a capture counter that drives the averages, the frequency and the displayed count. `appConfigLine` points a reader toward app configuration when the line is actually a device address. I want each name to state its role and, where it matters, its unit: the desc/units pair, a record period in milliseconds, a sample time, an address line, a capture count, and the integral text and units.

I'm choosing plain renames over anything structural. I could pull the duplicated colon-splitting into a helper, or turn the record-period calculation into its own method. Both would change the shape of the code and widen the review, and the task is only to make the existing logic legible. So every expression, comparison and format string stays as it is, and only identifiers change. In particular, `diff_ms >= record_period_ms` keeps its `>=`, the zero-interval case still subtracts 50, and the summary still writes the same counter under the "Peak total" label.

Edge cases for a rename are about scope. Each new name must not collide with an existing local or field in the same method. The two `desc_and_units` declarations live in separate methods, so they don't clash. `capture_count` has to replace every use of `return_val` in the capture routine: the increment, the display in `count_tb`, the `avg_freq` numerator, both average divisions and the summary line. If I miss one, the build fails or, worse, the code silently binds to some other symbol. I'll check that no field named `capture_count`, `sample_time` or `integral_text` exists that a local would shadow.

The comments also have to change. Two comments in the capture routine mention `return_val` by name: the note that non-positive integrals are still counted, and the note that the frequency spans count minus one intervals. Those comments need to name `capture_count` so they keep matching the code. All of these are locals, so nothing outside their methods should reference them, though a quick search across the project is still worthwhile. Nothing else needs to change.

A test should show that behaviour is identical. For a label with a colon, the description and units should still split the same way. For one without a colon, the units should still come out as "N/A" in the first parser, and the defaults should be kept in the second. The record decision should still be true at exactly the period and false just below it, for both a zero and a non-zero interval. The saved lines should carry the same timestamps and format. The displayed count, averages, frequency and written summary values should match before and after for the same sequence of captures.